When the application runs under a culture whose decimal separator is a comma (German or French, for example), the form field appearances it writes into the PDF contain numbers such as "0,500" instead of "0.500". This affects the annotation opacity (/CA), text positions, clipping rectangles, highlight colours and the font size substituted into the default appearance string. PDF viewers then misread these values or reject them, so filled-in text fields, drop-downs and list boxes render wrongly. The output should be identical on every machine, whatever the user's regional settings.

Every number in the widget annotation output is written with ToString("0.000"), plain string concatenation or AppendFormat with no format provider, so .NET uses the thread's current culture. Under en-US that gives "12.345"; under de-DE it gives "12,345". PDF content-stream and dictionary syntax accepts only the period as decimal separator. A comma splits the value into two operands, so "Td", "re", "rg", "Tm" and "Tf" get the wrong operand count, and /CA gets an invalid value. The same culture dependence applies to the minus sign when a centred or right-aligned value is wider than the field and the x offset goes negative, because some cultures use a different negative sign.

The fix is to pass CultureInfo.InvariantCulture wherever a float becomes text in this class: the /CA entry built in the acro dictionary, the single-line text offsets for each justification case, the multi-line Tm and per-line Td moves, the drop-down clip rectangle and baseline, the list box clip rectangle, highlight colour, row Td moves, and the font size replacing "0 Tf" in the DA string. I keep the existing "0.000" patterns so that output under an English culture does not change byte for byte. Only output under other cultures changes.

I considered switching Thread.CurrentThread.CurrentCulture to the invariant culture around the appearance generation. It would be a smaller edit, but it changes global state that the caller owns, it has to be restored on every exit path, and it would also change formatting in any code called in between. An explicit provider at each call is local and obviously correct. A small formatting helper would shorten the long lines. The file already builds these strings inline, though, so I pass the provider inline and keep the shape of the surrounding code.

One spot needs extra care. The y coordinate of the list box highlight bar is concatenated directly, with no ToString call, so it takes the default float format in the current culture. Making it invariant means calling ToString with the invariant provider explicitly. I only change the culture there, not the format. The /Popup entry formats an integer object id; integers carry no decimal separator, so that line is probably fine as it is, and I leave it. The DA string itself comes from the document and is only rewritten at the "0 Tf" replacement, so nothing else in it is affected by culture.

I should also check the rest of the project for the same pattern, especially other writers of content streams or dictionaries that call ToString or AppendFormat on floats. The same fault likely exists elsewhere, but this class is where the field appearances are built.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate appearances for each field kind. For a text field, it should cover left, centre and right justification, a value wider than the box and multi-line text. It should also cover a drop-down and a list box with a selected item. It should assert that the opacity is written as "/CA 0.500" for 0.5 and that the numeric operands of Td, Tm, re, rg and Tf contain periods and no commas. A second run under en-US should produce identical bytes, which pins the output to be culture-independent.